The stylesheet helper for pages now belongs with the shared area code and is no longer under the web Classes namespace. The task board's stylesheet registration must still compile and still add every CSS reference to the page in the same order.

The task board code builds a list of stylesheet paths, ending with kendo.dataviz.min.css, and passes each one to the add-CSS-reference helper. It reaches that helper as Classes.PageReferenceUtilities, a name that only works while the helper lives under Pelvorix.AldaVio.Web.Classes. Once the helper is in Pelvorix.AldaVio.Web.Areas.AldaVio.Code, that qualified name no longer resolves. I could write out the full new namespace at the call site. Instead I import the Areas namespace and call PageReferenceUtilities directly, which matches the other Classes files that are getting the same import.

One risk: a name declared in the enclosing namespace wins over a using directive. So I still need to check that no PageReferenceUtilities type is left under Classes, or the short name would quietly bind to that one. The list order is unchanged, so later sheets still override earlier ones. A test should confirm that the rendered page header contains every stylesheet link in list order, with kendo.dataviz last.